MainControl has two PropertyChanged handlers with meaningless names, MainControl_PropertyChanged and MainControl_PropertyChanged1. One handles the launch-programs model and the other handles the macro configuration model. Nothing in either name says which model it serves, so readers keep mixing them up and anyone wiring up a model can attach the wrong one. Each handler should carry a name that says which model and which changes it reacts to. Behaviour must stay exactly as it is today. This is a readability cleanup, part of a wider tidy-up of vague local names across the UI code.

When the GetSetObjIBaseModel setter receives a MacrosConfigrationModel, it copies SelectedMacro, AvailableMacros and RepeatCount onto the current model and subscribes MainControl_PropertyChanged1. That handler lives in another partial file of MainControl. It reacts to "NewMacro" by finding the focused button's mapping, preferring a hyper-shift match in dual mode, and assigning it a fresh MacroGroup. When the assignment is for launch programs, both branches of the empty-assignment check subscribe MainControl_PropertyChanged. That handler decides whether save is allowed from the chosen mode's fields: a program needs SelectedProgram and a path, and a website needs SelectedWebsite and an address. The "1" suffix and the generic prefix make the two look like variants of one thing, and they are not.

I'll rename them LaunchProgramsModel_PropertyChanged and NewOrSelectedMacro_PropertyChanged. The first is named after its source model, following the usual sender_Event convention. I'm naming the macro one after the properties it reacts to rather than after MacrosConfigrationModel, because that type name is misspelled and I'd rather not spread it. A plain rename keeps every subscription identical, including both branches in the launch-programs path, which still subscribe the same handler and differ only in whether they call DisableCancelSaveButton or EnableCancelSaveButton. I'm not tidying unsubscription or merging the handlers, because that would change behaviour.

Because MainControl is split across partial files, the declaration and its subscriptions must change together. I should also search the XAML and the rest of the project for any other reference to the old names. While I'm in that area, the other vague locals get clearer names (curMappping, label1 and label2), and a few redundant Device casts and temporaries go. Nothing here should change runtime output. The check is that the project builds and that save enablement and macro assignment behave as they did before.